The controller library's sensor-type vocabulary has changed, and the SSD temperature readout in this control still uses the old names, so it no longer builds against the current library. The readout must keep behaving as before: it shows a temperature sensor type when its branch applies, and otherwise falls back to a "no sensor" state with the shared grey foreground. The rest of the app needs to compile and run against the updated library.

Today the control sets ssdSensorValueBox.SensorType to EnvironmentController.RAIDSensorTypes.M2SSDTemperature in one branch. In the other branch it copies pcbSensorValueBox's grey foreground and sets the type to RAIDSensorTypes.Unknown. Both assignments are guarded so the property is written only when the value differs. The library now exposes the same ideas as Temperature and None, so the old names no longer resolve. EnvironmentController also appears to be a namespace under Norrano.Hardware.Storage.Controller.RAID. The existing using of the RAID namespace probably does not make the qualified EnvironmentController.RAIDSensorTypes form resolve, because a using directive does not bring nested namespaces into scope.

I could import the nested namespace and drop the qualifier. I would rather add an alias, EnvironmentController, that points at the full namespace. Every reference then stays as it is, and the fan panel can take the same alias for its renamed RAIDFanProfileTypes members. I keep the inequality guards so that an unchanged value is not reassigned. This is a rename only, so the branch condition stays as it is. A test should check that the first branch yields Temperature and the else branch yields None with the PCB box's foreground, and that a repeated update with the same state does not write the property again.